In the Visio report, when a volume's LUNs spill over page boundaries, infinite volumes are drawn with their regular LUN list instead of their data constituents. The split pieces of an infinite volume therefore show the wrong contents. There is also a layout problem after a page break: row heights left over from the previous page stay in effect, so later rows on the new page can be placed wrongly. Split infinite volumes should show their data constituents, and each new page should start with clean row heights.

In this generator, a volume that is too tall to fit is split. Each piece is built from a slice of `volume.Luns` using `Skip(lunIndex).Take(numOfLun)`. This happens in two places: the first piece, sized to the remaining height (with a `break` when `numOfLun` is zero or less), and the continuation pieces on fresh pages. For an `InfiniteVolume`, the items that matter are its `Constituents` with `ConstituentRole == ConstituentRoleType.Data`, not `Luns`. So both slices need to branch on the volume type and take the same skip/take window over the filtered constituents. The counts that drive `numOfLun` probably need to count those same items, and I still have to check that. Otherwise the window could run past the end or stop short.

The page-reset blocks set `row`, `col` and `count` back to zero but touch only one `rowheight` entry. One block assigns `rowheight[row] = volheight` and the other sets `rowheight[row] = 0`. Every other slot keeps the height from the previous page, so later rows are offset by stale values. I'll call `Array.Clear` on the whole array before the existing assignment. That way the `volheight` seed for row 0 still holds, and the continuation path simply starts at zero. While restructuring the first-piece branch, I'll put the `numOfLun <= 0` break first and then choose infinite or regular, so the current flow stays the same.

The Aspose-based generator uses the same splitting logic and has the same two bugs, so it needs the identical fix. A test should split an infinite volume whose data constituents span more than one page. It should check that each piece holds the right constituents in order, that non-data constituents are left out, and that row positions on a second page don't depend on row heights from the first page.